The batch save for organismo records ignores the connection and transaction a caller hands it. It always opens its own connection and transaction, so it cannot be part of a larger unit of work. When a caller supplies them, the batch should run inside the caller's transaction and leave commit, rollback and closing to the caller. Without a supplied connection, it should behave as it does today.

Right now the method builds a fresh MySqlConnection from connectionString, opens it and begins its own transaction. It passes those to ToSave for each record, commits at the end, rolls back on any exception and closes the connection in finally. The connection and transaction it is given (probably parameters already) are never used. So a caller that wraps this batch with other writes gets a separate commit, and its own rollback cannot undo these inserts. I'll use the caller's connection when one is given and open a new one only when it is null. Likewise I'll use the caller's transaction, or begin one. Commit, rollback and close must then run only for what this method created itself, so each is guarded on the caller's argument being null. On failure the exception is still rethrown, so the caller can roll back.

saveSuccessful is currently set only inside the commit branch. In the joined case there is no commit, so it has to be set after the loop or the method would report false on success. An empty list still returns true in both paths. Tests should pin that a supplied transaction is neither committed nor rolled back and the supplied connection stays open. They should also cover the standalone path still committing, rolling back on failure and closing.